Re-arming the multimedia timer right as it expires sometimes leaves it dead. Code that waits on the timer, such as the protocol's reply wait or WaveMonitor's sampling, calls SetExpireMs and then polls IsExpired. Occasionally IsExpired never becomes true, so the wait spins forever. This is most likely at the shortest interval, 1 ms. Every call to SetExpireMs with a positive interval should lead to IsExpired turning true after that interval, however closely the call follows the previous expiry. A callback left over from the previous interval must not cancel or corrupt the new one.

Today TimerProc checks `id == timerID` outside any lock. It then sets IsExpired under `lockObj` and, after releasing the lock, runs `onTimer`. One of the handlers in `onTimer` is the lambda that SetExpireMs adds, which sets `Enabled = false`. SetExpireMs sets `Enabled = false` outside the lock and clears IsExpired inside it. Still outside the lock, it sets Interval and `Enabled = true` and adds another disabling handler.

The interleaving I suspect goes like this. A callback from the expiring interval passes the id check and sets IsExpired. The caller sees the flag and calls SetExpireMs again, which clears the flag and starts the timer anew. Only then does the old callback reach `onTimer`, and its `Enabled = false` stops the new timer. Nothing will ever set IsExpired again, so the poller hangs. A late `IsExpired = true` can also land on the wrong side of the clear. The root problem is that the id check, setting the flag and running the handlers are not one step relative to the restart.

The fix is to run the whole body of TimerProc under `lockObj`, with the id check inside it. SetExpireMs should also hold `lockObj` across everything: disabling, clearing, setting Interval, enabling and adding the handler. A stale callback then either finishes before the restart or sees a changed `timerID` and does nothing. Moving only the id check into the lock would not be enough, because the disabling handler could still run after the restart. Since Monitor is reentrant, a handler that calls back into SetExpireMs on the callback thread will not block itself. One thing still needs a look: the Enabled setter probably kills the timer with timeKillEvent while SetExpireMs holds the lock. If that call waits for an in-flight callback that is itself waiting on `lockObj`, the two would deadlock. I need to check how the setter behaves there.

The test should reproduce the callers' pattern at the worst case. In a loop of a few hundred rounds, it calls SetExpireMs(1) and busy-waits on IsExpired. It fails with the round number if any round takes longer than a generous bound, such as one second.